The offline licence test in the AreaB tests builds its own throwaway program. It resets the MvvmCross container, invents a new user and company, and points the API client at a local server by hand. So it never exercises the company the real program opens, and it fights with other tests over the container. The test should run against the shared, fully set-up program that the other core tests use, with the licence server reached the way a real user would configure it. It must also leave that program as it found it.

Today the test sits inside LicenceStatusTests. It creates a LocalServer and calls ProgramHost.Start, which resets MvxIoCContainer and fills it by hand. It then registers a DeviceClock as IDateTimeOffsetService, initializes user and company settings with fresh Guids, and calls CommonApiClientProvider.Initialize with the server's URL. ProgramHost lives with ApiClientTests and is going away, because those tests now run in CoreProgramCollection with a CoreProgram fixture. Once ProgramHost is gone, this test has nothing to build on. Its container reset would also break whatever shares the container with it.

The way forward is to give the test a class of its own in CoreProgramCollection and take CoreProgram in the constructor, the same way ApiClientTests does. The server is reached through LocalServer.PointTheProgramHere. That method stores the custom API URL in global settings and initializes the common API client for the current user and company. This is the route the login screen takes, so the licence service talks to the server through the company's real setup rather than a hand-wired client. I keep the server's reply logic exactly as it is: the licence answer when the request is for /Company/GetLicenceInfo and the device clock's year is 2026, and 503 otherwise.

The test body stays almost the same. I drop one assertion: the initial offline check at zero offset, which expected that no usable stored licence exists yet. That held only because the old test invented a brand-new company. The shared program's open company probably already has a stored licence, so the assertion would no longer hold and would not say anything useful. Every assertion from the first API update onward stays unchanged, including the expected reason strings from SharedStrings. The test still checks that the ended licence is reported as not valid.

Because the company is shared, the test has to clean up after itself. In the field initializers I capture the company's stored licence info from GetLicenseInfo and its last check date from GetLicenseLastCheckDate. In Dispose I dispose the server, re-register DateTimeOffsetService for IDateTimeOffsetService so later tests see the real clock, and write both back. DeviceClock becomes internal so the new class can use it from LicenceStatusTests without a copy. Two things still need a look. First, Dispose calls Value on the captured check date, and that throws if the open company has never had a check. It is probably always set once the program is up, but I should confirm that. Second, I should check whether the program registers DateTimeOffsetService as a type or as a singleton, so that restoring it matches.

Something else to watch is that the custom API URL stays in global settings after the test. ApiClientTests leaves the same state behind, so this is consistent within the collection. Still, whatever else reads GetCustomApiUrl later should tolerate it, and that is worth confirming.

The test should pin down several things against the real company. A successful update stores the licence. A later failed update returns that stored licence with its end date and keeps the date of the last server answer. The offline check accepts or refuses at the edges the test already names, with the matching reason messages. Whether usable or not, the ended licence is not valid. After the test, the company's licence and check date and the clock service should be back to their original values.